Several static fields use the `m_` prefix, which our naming convention keeps for instance members. This makes shared state look per-object. The worst case is the falling speed on `GameMode`: it is shared by every mode, and subclasses write it through `GameMode.` while the base class reads it directly. The same mislabelling affects the static score and falling-speed fields in `GameManager` and the static score table in `ScoresManager`. These statics should carry the static prefix so readers can tell at a glance what is shared. Gameplay behaviour must not change.

`GameMode` declares a public static float holding the falling speed, initialised to 1.0f, under an instance-style `m_` name. The base class resets it to 0.2f. `UpdateFallingSpeed` recomputes it from the spawned-critter count and the difficulty multiplier, then passes it on to `GameManager.SetFallingSpeed`. Both the miss check and the nearest-critter search branch on its sign: a positive value means pieces miss past the bottom and the nearest piece is the lowest, and a negative value means the opposite. The gravity-invert mode sets it negative, the relax mode scales it by 0.8, and the in-extremis and time-attack modes reset it. Because all of these share one static, a reader who takes `m_` at face value would wrongly assume each mode instance keeps its own speed.

I'm renaming rather than turning the field into a real instance member. The shared static is what lets subclasses write `GameMode.`-qualified values, and changing storage could alter how the modes hand the speed to one another. I want a pure rename with identical semantics, so the field becomes `s_fFallingSpeed` and keeps its public static modifiers, its 1.0f initial value and every reference. The same reasoning applies to `GameManager`'s private statics for score and falling speed and to `ScoresManager`'s static score table. Those are fully encapsulated, so the rename stays inside each class and their getters and setters keep their names.

The base `GameMode` field is public, so every reference has to change together or the build breaks. That covers the base class plus the subclasses named above, where some references are qualified and some are bare inherited accesses, for example in the relax mode's call to `SetFallingSpeed`. Since the field is public, I should still search the project for any other reader such as UI or debug scripts, and for serialized references, although Unity doesn't serialize statics, so scenes should be unaffected. The identically named private static in `GameManager` is a separate field and is renamed on its own.

No behaviour should change. A test or a quick play-through should confirm that each mode still starts at its reset speed, that the inverted mode still rises and misses past the top, that the relax mode's speed is 0.8 times the base curve, and that scores and the high-score table load, sort and save as before.